The info dialog controller picks its Korean, Japanese or fallback text by comparing the language against bare numbers, 2 and 1. Coupon input failures and coupon item grants are also keyed by bare integers, and the coupon result handler turns server codes into switch cases by adding offsets of 303 and 102. That makes it hard to see which language, coupon item or server code each branch handles, and easy to get wrong when editing. I want these branches written in terms of the project's existing named language, coupon input and coupon item types, and the raw server codes, with no change in what any message shows or grants.

Right now every message method in InfoController calls S_Singleton.GetLanguage() and branches on literals. 2 picks the Korean text, 1 picks Japanese, and anything else falls to the last branch. CouponInputFail treats iParam 0 as the coupon length message and 1 as the no-connection message. The coupon success path switches on iCoupon from 0 to 6 and calls IAP_Controller.SetInApp with fixed argument pairs. Cases 2 and 5 each make two calls. The coupon result handler switches on iParam + 303 so that -303..-300 become cases 0..3. Its default switches on iParam + 102 so that -102..-100 become 0..2. The last stage then compares the raw code against -201 and -200.

Nothing is broken. The problem is that none of this can be read without decoding. A reader has to hold the mapping 2 = Korean in their head, and the offset switches need a comment just to say which server code each case is. The project already has eLanguageType, CouponInput and CouponItem, so these branches should use those names.

For the language checks I compare the int from GetLanguage() directly against eLanguageType.KOREAN and eLanguageType.JAPANESE. No cast appears, so eLanguageType is probably a set of int constants rather than an enum. I need to confirm that, and that KOREAN is 2 and JAPANESE is 1, before relying on it. CouponInput and CouponItem look like enums, so their cases need an explicit (int) cast against the int parameters. I also have to check the values. INPUT must be 0 and INTERNET 1. MEAT, SALMON, SHRIMP, LARD, EXTENDED, EXTENDED_Next and HOTPOT_INGREDIENT must be 0 through 6 in that order. Otherwise a coupon would grant the wrong content. I considered changing the method signatures to take the enum types, but that would touch callers in other files. Keeping int parameters with cast case labels stays inside this file.

For the server codes I drop the offsets and switch on iParam itself, with case labels -303 to -300 and then -102 to -100 in the nested default. This keeps the three-stage nesting, so everything not matched still falls to the -201 and -200 checks and then the generic unknown-error text. I flatten nothing, because the staging is harmless and keeping it makes equivalence easy to check. On edge cases, the unchecked int additions could only wrap near int.MaxValue, and the wrapped values land nowhere near the small case ranges. So switching on the raw value gives the same result for every input. Positive codes still reach the generic message.

The comments have to change too. The one on the first method, the CouponInputFail summary, the SHRIMP/EXTENDED_Next note and the offset explanations all describe the old numbers and should describe the named values and raw codes. No strings, button states or SetInApp arguments change. The -303 case still calls SetInApp(0, 0) after setting the text.

A test should check the mapping of each language value to its message. It should cover Korean, Japanese and one other language for a couple of representative methods. It should check CouponInputFail for INPUT, INTERNET and an unlisted value, which keeps the previous text. For each CouponItem it should check the exact SetInApp calls, including the paired calls for SHRIMP and EXTENDED_Next. For the result handler it should check every listed negative code plus an unlisted negative and a positive value, confirming the generic message and that only -303 grants content.